The generated protobuf serializer no longer matches the `packet.GameType` enum. The enum's members are now `GAME_MAIN`, `GAME_BAND`, `GAME_TOURNAMENT`, `GAME_TOURNAMENT_EXTRA` and `GAME_SEASON`. The serializer still refers to the old `POKER`-style names, so the project does not build.

I want the game-type write and read paths to use the current member names, with the wire format unchanged: the same five wire numbers in the same order, and the first member still treated as the default that is omitted. Clients and servers that already exchange these messages must keep understanding each other.

Today the writer skips field 1 when the type equals the old default member. Otherwise it writes a Variant header and maps each member to a fixed wire number from 1 to 5 through an explicit switch. The reader does the reverse and throws on any value outside 1 to 5. Every one of those case labels names a `POKER*` member that `packet.GameType` no longer has. Sibling serializers are in the same state for `PlayStatus`, `BoneItemType` and another `GameType` field, and those are being brought in line alongside this one.

The fix is a straight rename that keeps positions. `GAME_MAIN` takes the default slot and wire 1, then `GAME_BAND` takes 2, `GAME_TOURNAMENT` 3, `GAME_TOURNAMENT_EXTRA` 4 and `GAME_SEASON` 5. I could collapse the switch into a cast of the enum to int. I'm not doing that: the mapping exists so the wire numbers don't depend on the C# enum's own values, and I can't assume the new enum is numbered 1 to 5 in this order. Keeping the explicit switch also keeps the throwing default branches on both sides, so an unmapped member or an out-of-range wire value still fails loudly instead of being silently coerced.

One edge case stays as it is. When field 1 is absent, the reader leaves the type at whatever a new instance starts with. That only round-trips correctly if a fresh instance's default really is `GAME_MAIN`, and that is probably worth confirming in the message class. The comment above the default check still talks about `POKER`, which I should look at.

A test should encode a message with a non-default type such as `GAME_SEASON` and assert it decodes to the same value. It should also check that a `GAME_MAIN` value produces no field 1 and still comes back as `GAME_MAIN`.